Each time a die shows its number, it builds a new Tahoma bold font and throws it away once the value is drawn. On a small device that churns memory and slows repaints while dice roll. Numbered dice should draw the same, without a new font on every paint.

Today, when a die has a value to show as text, OnPaint sets up a centred StringFormat and opens a using block. Inside it makes a 12-point bold Tahoma Font, draws _value.ToString() into the ClientRectangle in black, and disposes the font. During rolling the control repaints often, so a native font handle is made and freed many times over. The font never varies from die to die, so one instance can serve them all. That matches the existing static _random, which is already shared across every die. I'll add a static readonly-style _font beside it and pass it to DrawString. I do not dispose it, because it lives for the whole app.

The StringFormat is still built on every paint. It could be cached the same way, but it is cheap, so I'll leave it for now. Sharing one GDI+ Font across controls should be fine since painting happens on the UI thread. A test can only really check that the digit still renders centred and that painting many times keeps working. Elsewhere, a `using System;` directive in another file is probably no longer needed and can go.